Several loops in this form cache their upper bound in throwaway locals named loopTo or loopTo1 just before the loop, or squeeze them into the loop header. The names say nothing, they make the loops that walk the lblSeitoName labels and the unassigned-children list harder to read, and they imply the bound must be frozen when it never needs to be. I want these loops rewritten as ordinary for loops with the bound written directly in the condition, so the code reads naturally. Behaviour must not change: the same labels and list entries are visited in the same order.

Today each of these loops copies its end value into a local first: JIDO_LABEL_COUNT in the label-clearing loop, the event-hookup loop and the loop that updates the assigned children; k + 5 in the six-slot loop that fills slots k to k + 5; and lstJido.Items.Count - 1 in the loop that resets Renrakumo for children who have no slot. The copy only matters if the bound could change while the loop runs. Putting the expression straight into the condition means it is re-read on every pass, so before doing this I check each case.

JIDO_LABEL_COUNT is probably a constant, which the comment about keeping it at 66 for the layout supports, so inlining it is trivially equivalent. In the six-slot loop, k is set to k + 6 before the loop and the body only reads it, computing j = intNo - k, so k + 5 stays fixed for the whole loop. The comment about k stepping 7, 13, 19 up to 61 and covering slots 07 to 66 stays true. The riskiest one is lstJido.Items.Count - 1. That loop looks up each entry with C_CL.L_JD_BASE.FindData(lstJido.GetJidoId(i)) and sets Renrakumo to 0. Nothing visible there adds or removes list items, but I still need to check the rest of that body and whether setting Renrakumo fires anything that changes lstJido. If it might, I keep the cached bound for that one loop.

I am deliberately not changing the loop style any further, for example to foreach, because the loop index is used to build the zero-padded control names and to call GetJidoId. Where i or intNo is declared outside the loop I leave that alone. A test should check that every lblSeitoName control from 01 to JIDO_LABEL_COUNT is still cleared and still has its drag handlers attached. It should also check that slots 07 to 66 are filled in the same order, and that every unassigned child still ends up with Renrakumo of 0.